The interface selection feature script has some readability noise. Values are cast explicitly to object when added to feature data rows, even though that is unnecessary. The one-byte buffer written to the interface memory bank has a meaningless name. The code should read clearly so that maintainers can follow the memory bank write path easily, and its behaviour must stay exactly the same.

Today AddSelectedInterface and AddDimmingCurve pass their argument to Rows.Add with an explicit object cast. Rows.Add probably takes params object[], so the enum value and the int box the same way without the cast, and the call resolves to the same overload. The cast adds nothing except clutter. In the write path, the single-element byte buffer is named array, which says nothing about its role. Renaming it to data matches what WriteMemoryBank receives.

This is purely cosmetic. I am keeping the sequence that the comment insists on: UnlockMemoryBank, then WriteMemoryBank with INTERFACE_SELECTION_MB and INTERFACE_SELECTION_ADDR, then LockMemoryBank. The byte still comes from casting selectedInterface to byte. I am not folding the buffer into an inline array initializer, to keep the edit minimal. One thing to confirm is that Rows.Add has no typed overload that would now be preferred over the object one. If one did exist, dropping the cast could change which overload is picked. Existing tests should pass unchanged. A test could assert that the row contains the enum or int value and that the unlock, write and lock calls happen in that order with the single byte.